The editor scripts carry redundant casts and indirections. They wrap generic GetComponent calls in "as" casts, call .gameObject on something that is already a GameObject, and cast Instantiate results. This clutter makes the UI code harder to read. I want it cleaned up with no change in behaviour.

In EditorManager, showPanelDirectionalTouch and showPanelItemSelected fetch a component with the generic GetComponent<PanelDirectionalTouch>() or GetComponent<PanelItemSelected>(). They then cast the result with "as" to the same type. The generic call already returns that type, so the cast does nothing. MoveSelection is reached through .gameObject before SetActive(true), which is probably just MoveSelection itself, since it is held as a GameObject. So I can call SetActive on it directly. The comment's rule, that the whole selection is always activated and only "delete" depends on withDel, stays the same.

I would rather make a consistent pass than touch EditorManager alone. The same pattern appears in the other scripts: Instantiate results cast with (GameObject) or "as GameObject" where the generic overload already returns the prefab's type. PanelDirectionalTouch calls GetComponent<UITexture>() on haut and bas, which only simplifies if those fields hold UITexture directly. I still need to check that field change and update the scene references that go with it. None of this should alter behaviour. A check should confirm that the item panel still opens with its delete button hidden, that the direction buttons still toggle, and that the move selection still appears.